In the lookup picker dialog, a user can press OK without selecting any lookup. The caller then tries to read a choice that does not exist into its grid. OK should only be clickable once a lookup has been picked, so an empty choice can never be confirmed.

The dialog fills the `lookups` list with the display labels of attributes that are `LookupAttributeMetadata` and have a user-localized label. It then creates an OK button with `DialogResult.OK` and a Cancel button. OK is always enabled, so the dialog can close with OK while `SelectedItem` is still null. The caller probably reads the selection without checking it and writes it into its grid. I would rather block the empty confirmation at the source than add null checks in every caller.

The simplest approach is to create `ok` with `Enabled = false` and use `SelectedIndexChanged` to set `ok.Enabled` to whether `lookups.SelectedItem` is non-null. This also covers a list with no lookups at all: OK simply stays disabled and Cancel still works. The handler must be attached after `ok` exists, because the delegate captures it. A test should check three things. OK is disabled when the dialog opens. Selecting an item enables it. Clearing the selection disables it again.